The phone test harness can only take a fixed script of commands. It writes them all to the device app up front, sends quit, and returns everything printed at the end. A test therefore cannot do anything partway through a session. It cannot change what the fake service holds, or inspect its store, at a known point between two commands. Some scenarios need exactly that. I want a test to be able to put its own steps into the command sequence, each one run only after every earlier command has finished. The screen a test gets back should keep working as it does today.

Today Run starts the device program and begins reading standard output and standard error to the end. It then writes every command plus "quit", closes input, waits up to three minutes (killing the process after that), and returns stdout followed by stderr as one Screen. Nothing in that flow knows when a command has actually been handled, so there is no point at which a test action could safely run. I'll add an overload of Run that takes a sequence of objects. The params string version forwards to it, so existing callers are untouched, and any step that is an Action becomes a sync point. To find that point I write "show" to the app and wait until the accumulated output holds as many lines exactly matching "> show" as shows I have sent. The app probably echoes input with a "> " prefix and handles commands in order, but I still need to check that it echoes that way and accepts "show" harmlessly.

Waiting on output means I can no longer read it with a single ReadToEndAsync. I'll switch to OutputDataReceived and ErrorDataReceived, appending under a lock into one builder, so stdout and stderr are now merged in arrival order instead of concatenated. The wait gives up at two minutes, or as soon as the process has exited, so a crashed app can't hang the test. After the timed wait and possible kill, I call the parameterless WaitForExit so the async readers finish flushing before I build the Screen. AppendLine brings in Windows line endings, and assertions compare against "\n", so I normalise "\r\n" to "\n".

A test should run an action between commands and see its effect in later output. Passing only strings should return a screen that existing assertions still match.